Across the Shipping.Services data-access code, many lookup methods run an async EF query, store the result in a local variable such as list or values, and then return that variable on the next line. It happens again and again: printer types, scan-and-print settings, default label printers and DPI, packing lists, shipment statuses, regions, Walmart account types and tracking, FedEx packages, EOD selections, contact requests, dropoff types. The locals do nothing and make the service files longer and noisier. Please tidy these methods so each one returns its query result directly. Behaviour, filters, ordering and error handling must stay exactly as they are.

Each of these service methods has the same shape inside a try block. It awaits something like _context.PrinterType.Where(x => x.Active == true).ToListAsync(), puts the result into a typed local such as List<PrinterType> list, and returns it on the next line. The catch block follows. A few methods filter on Active == true, a few on IsActive == true, some have no filter (DestinationRegion, WalmartAccountType, WalmartUploadTracking), and the contact-request and dropoff-type methods order by descending ID. None of them touches the local between assigning it and returning it.

Nothing is broken here. The request is purely about readability. The locals repeat a type the method signature already states, and across a dozen or more near-identical methods that repetition adds up. I'll fold each one into a single return await statement on the same query.

I considered dropping async/await entirely and returning the Task straight from ToListAsync. I'm not doing that. These calls sit inside try/catch, and without the await, an exception thrown while the query runs would escape the catch and skip whatever handling it does now. So the await stays, and only the assignment goes. I also considered a shared generic helper taking a DbSet and a predicate. The catch blocks probably differ from method to method, though: some catch Exception e, others catch a bare Exception. A helper would also change the structure far more than a tidy-up calls for. Keeping each method in place and doing one statement-level rewrite keeps the change easy to review.

The edge cases are all about keeping the queries word for word. Active and IsActive must stay on the right entities. Ordering must stay on the methods that have it. The unfiltered queries must stay unfiltered. The return types don't change, because ToListAsync already produces the List<T> each method declared. The same pattern also appears in at least one other service file, for WelnorexContactRequest and DropoffTypes, and I'll apply the same rewrite there. Other files may have it too and still need a look. I won't touch the catch blocks.

Tests should pin down that the behaviour has not moved. Against an in-memory context, each active-filtered method should return only rows where Active (or IsActive) is true. The unfiltered ones should return every row. The ordered ones should come back in descending ID order. A test where the context throws during the query should show the existing catch path still runs, which checks that the await is still inside the try.